The MonoBehaviour scripts, HintManagement among them, are written in a noisy style. It uses `base.transform`, `Object.Destroy(base.gameObject)` and named bool arguments like `show: true`. We want ordinary, idiomatic Unity C# so the scripts are easier to read and maintain. Behaviour must not change.

HintManagement finds the player in Start and takes the ControlsTutorial manager from its parent through `base.transform.parent`. On the first trigger entry by the player it shows the message, and on exit it hides the message and destroys itself. The code works. It is just cluttered. `base.` is redundant, since the class does not hide `transform` or `gameObject`. `Object.Destroy` can be the inherited `Destroy`. Named arguments like `show: true` add nothing to a single bool parameter. The same patterns appear in MapItem, UIUpper, TextWindow, WingsController and other UI scripts, where `(bool)` casts on Unity objects can become plain implicit checks.

I'm making a purely mechanical cleanup rather than restructuring the logic, so every call resolves to the same member as before. The one thing to confirm is that no script declares its own `transform`, `gameObject` or `Destroy` that would shadow the inherited one. There is no behaviour to test. The project should compile, and the hint should still show once, hide on exit and destroy itself.